In the level-complete animation coroutine, the variable that holds each spawned particle effect is called `temp`, which says nothing about what it holds. I'd like it renamed so the coroutine reads clearly, with no change in behaviour.

`showLevelCompAnim` first instantiates `particleSystems[0]` from `GameEffectsControler.instance` and places it at `lcEffectsPos` offset by `zpos[0]` to the left and 3 units up. It then loops three times, instantiating `EndParticleEffects[i]` at `lcEffectsPos` minus `zpos[i]` on x, waiting 0.5 seconds between spawns. The same local is reused for every spawned object, and the name `temp` hides the fact that it always holds a freshly created effect GameObject. Renaming it to `effect` makes the existing comments about offsets easier to match to the code.

This is a pure rename of a local inside one coroutine, so nothing outside it changes. The positions, `zpos` indexing, loop bound and wait time stay exactly as they are. I am not going to split the local into two variables or restructure the loop, since that would go beyond a naming cleanup. The check needed is that the file still compiles and that the end-of-level effects spawn at the same spots and timing.